Two test classes each write their own copy of the registry entry that backup leaves behind for a job. The copies differ only in the database name and the retain and mount flags. This duplication makes the tests harder to keep in sync with how backup records jobs, so a single shared way to record a job is wanted that both classes use.

Right now the backup job test class has a private helper that creates a virtual copy of db2. It then writes a registry key under RegProdKey\BACKUP\host\(LOCAL)@@DB2\ts with createVC, retain=true, mount=false, policy "pol", nbuserver, nbuschedule "full" and backuphost. The backup tests do the same thing inline for db1, with retain=false and mount=true. If the job format ever changes, both places have to be edited, and they could drift apart.

I'll move one public static helper into the backup tests. It takes the agent, the database, the timestamp and the retain and mount flags, and it upper-cases the database name so the key path still reads @@DB1 or @@DB2. I'm keeping creation of the virtual copy out of the helper, because the postbackup test also mounts the copy in between. Each caller creates the copy and then records the job. Once that is done, this file no longer needs Microsoft.Win32. The tests should still check that bkupstatus shows "ts  pol" and that jobclean and postbackup behave as they did before.